Right now the persistent Story_event_manager only comes into existence when the lobby scene is built. A game over that happens before the player has ever reached a lobby still reads from it, so that read finds nothing. The manager, along with each NPC's conversation event IDs, needs to exist from the title onward alongside the other persistent managers. The lobby should keep its quest marks and talk panel, and the persistent manager should still find those marks by name. A game over should never depend on a lobby having been visited.

Today the Story method, which builds the lobby's story objects, does three jobs. It creates the Quest_marks object, it sets up TalkToNPCPanel with its panel and NPC icons, and it makes a fresh GameObject named Story_event_manager. On that object it fills dodo_event_ids, adam_event_ids, gm_event_ids (the first-meet event plus Lormevan_episode_02 through 09, because episode 1 belongs to the fake ending) and miyaong_event_ids. The manager is persistent, but it only appears once a lobby has been built. A game over that reads it before any lobby has existed has nothing to read.

My fix is to move the manager's creation into a new StoryManager(root) method and call it from the title's manager setup. That setup runs right after the dialogue manager gets its Dialogue_event_player, Pause_during_conversation_custom and Dialogue_localizer components. Inside the method I create the manager as a child of root through the Child<T> helper, the same way the other title-time managers are parented, rather than as a loose top-level GameObject. The event ID arrays move over unchanged. Story keeps the quest marks and the talk panel, because those belong to the lobby, and the manager probably finds the marks by name. I'm not moving those into the title because they have no meaning there. Creating the manager in both places would risk two persistent instances, so the lobby must stop making one.

Some things still need checking. The name "Story_event_manager" has to stay exactly as it is in case something looks it up. Its lookup of Quest_marks needs to keep working when the manager is created before the marks exist, and I still need to confirm how it resolves them. Parenting it under root must not break how it persists. A test should cover four cases: building only the title produces exactly one Story_event_manager with all four ID lists filled in; a game over before any lobby finds it; entering the lobby afterward adds no second instance; and the quest marks still resolve.